Several of the Registry screen test classes (logs, applications, patients, contacts and probably others) each carry their own private copy of the same plumbing: a lazily signed-in cookie set, a helper that opens a controller with those cookies and runs its filters, a form-binding helper, and small assertions for view and redirect results. The copies have already begun to drift apart. One asserts the view name and another does not, and one clears controller.Url while another does not. I want one shared implementation that every screen test uses, so that fixes and behaviour stay consistent across the suite.

In this logs test class, a static Lazy<HttpCookie[]> named Cookies calls SignIn the first time it is used. SignIn drives HomeController.Login with the admin id and facility from TestDatabase and keeps the forms-auth cookie and the "Facility" cookie. Open<T> builds a request for /{name}/{action} carrying those cookies, attaches it through WebTestHelper.Attach, nulls controller.Url so that BaseUrl resolves to "/", and asserts that RunFilters returns null. Bind<T> runs DefaultModelBinder over a url-encoded form and writes validation into the controller's ModelState. View and Redirect unwrap the two result types. The same code sits almost word for word in ApplicationsScreensTests, PatientsScreensTests and ContactsScreensTests, and there the copies differ. ContactsScreensTests does not null Url, and the applications version of View takes a view name argument that it asserts only when it is not null.

WebTestHelper already exists and is already called by name, so the natural home is there, as public static members. Each test class then gets at them through `using static Registry.Tests.WebTestHelper`. That keeps call sites such as Open(new PatientsController(), "Index") and Bind<T>(controller, form) unchanged, with no base class to inherit. I prefer this to a shared test base class because xUnit classes here already use their constructors for setup, and static helpers carry no per-instance state. The signed-in cookies have to move too, as a single shared Lazy. That way sign-in happens once per test run rather than once per class, which should be harmless since all copies sign in as the same admin.

The differences need resolving. View probably becomes a single method with an optional viewName, so this file's one-argument calls keep working. Url clearing has to be kept for the screens that rely on it. I still need to check whether the contacts tests depend on Url staying set before I make it uniform. After the move, this file no longer needs System.Web.Security or Models.Home. The Lazy lists in the applications and patients classes can call the TestDatabase inserts inline, since their private helper methods go away.

Nothing new is being tested. The evidence that the move is correct is that every existing screen test still compiles and passes unchanged. It is worth watching for tests that assert on redirect URLs or view names, because those depend on the merged Open and View behaving exactly as each old copy did.